Building a report from a template (XLS.Book.Build) today gives the project code no hook around the build, around each sheet, or after each group. Project code should be able to react to the start and end of a build, to each sheet acting as a page (its header and footer), and to the end of each group, with the group's, page's and running rows. Report logic like subtotals and page summaries depends on this.

Build today loops over the book's sheets, fills detail regions and group headers, and raises only BuildDetail and BuildGroupHeader from Book. Project code never hears when a build starts or ends, when a sheet begins or finishes, or when a group's last row is written. So I am adding BuildGroupFooter, BuildPageHeader and BuildPageFooter on Book, each raised as a Book event and through ProjectCode.RaiseProjectEvent. BeforeBuild and AfterBuild go only to the project. Each sheet counts as a page. I track a per-sheet list of Evvivia.DataRow, reset when a sheet starts, and a running list across the report. The page footer gets both lists, and the group footer gets the group's rows plus the table's rows so far. In the detail fill I switch the For Each over made to an indexed loop, so I can see where the next entry is a header or the list ends and close the group there.

The test in ProjectEventTests writes handlers to SharedCode, builds a two-row template saved next to the project file, and checks the exact sequence. The group footer must fire once per group, with the column name, the group's first 网点 value, a count of 1 for each group here, and a running table count. The page footer must see all three rows. AfterBuild must see the filled header cell. Errors must stay empty.